Two comments in the download dialog code still start with a "#264" tracker reference, in front of the note that CPU changes must be considered in the Construction Level Number. The reference tells a reader nothing without outside context. The comments should read cleanly without it, and behavior must not change.

The dialog has two places where the construction level number from the hardware scan is compared against the host CPU. One is in the CanDownload branch, which checks whether VersionCodeExtended.ConstructionLevel.MajorVersion is empty. The other is in a later else branch that computes isCompatible and targetCpuVersion. Both carry the same two-line comment, and the first line of each starts with "#264". The comment text already explains the intent, so the number only adds noise. A reader has nothing in the code to resolve it against.

I only drop the "#264 " prefix in both spots and keep the wording otherwise identical, so the two comments stay in sync. I am not rewording them further, because the explanation is accurate as it stands. Nothing executable changes, so there is no behavior for a test to pin down. A build and a quick search of the file for any other "#264" mentions are enough.